The proof handler serves a proof for any order product id passed in the request, even one no punch-out session holds. Proofs should only be returned for order products that some punch-out session currently holds as an item, and other requests should be refused. Separately, removing items from a session refreshes its Modified time even when nothing matched and nothing was removed. That timestamp should change only when items are actually removed.

In `RemoveItem` and `RemoveItems` the guard reads `itemEntities != null || (itemEntities.Count() > 0)`. A LINQ `Where` never returns null, so the first operand is always true. The block therefore always runs `RemoveRange` and `SaveChanges`, and per the doc comments the session's Modified time is refreshed either way. Changing `||` to `&&` makes the guard mean what it was probably meant to mean: act only when there is at least one matching item. The summaries need updating to say the refresh happens only when something was removed. For the proof handler I need a way to ask whether any session holds a given primary id. The simplest form is a repository method wrapping `db.Items.Any(_ => _.PrimaryId == primaryId)` in `RunQuery<bool>`, like the other queries in this class, so the database does the existence check.

The lookup deliberately ignores the session key, because the handler only has `opId`, `cId` and `page`, not a session. The handler passes `opId.ToString()`. Whether that matches how `PrimaryId` is stored for order products still needs a look; a format difference such as padding would make every proof request fail. Tests should cover three things. First, removing a missing primary id or clearing an empty session leaves Modified unchanged. Second, a real removal still updates it. Third, the lookup returns true only when some session holds the id, and the handler responds 403 otherwise.